The Pro service client keeps its own HTTP client, JSON options and response parsing. These copy the SDK's shared POST logic and can drift away from it. Pro service calls should go through the same POST handling as the SDK, so that failures, data and any quota in replies are treated the same way everywhere.

Right now `QhApiGlobal.Post` builds its URL from `SEMConfig.ApiBaseUrl`, service and method. It then serializes the body (with `?? new object()` for null), sends the request and reads the reply. `MyProServer.Post` does nearly the same work with its own static `HttpClient` and `JsonSerializerOptions`, against `SEMConfig.ServiceBaseUrl`. It reads only `failures` and `data`. The main difference is the URL, so I split the shared method. A new overload takes a full URL, and the existing service/method form just builds the API URL and forwards to it. `MyProServer.Post` then passes its own URL and deletes its private client, options and parsing. I prefer this to adding a base-URL parameter, because the Pro URL has no service segment.

The Pro caller has no `PostHeaders`, so it passes null. I still need to check that the shared code applies headers in a way that tolerates null. Through the shared path, Pro replies that carry quota will now trigger the remaining-quota notification. A test should cover a null header, a null body, a failures array that wins over data, and a quota reply from the Pro URL.